The internal field setters and value reader on DocumentPathItem have meaningless names (chx, chy, chz, cia, cib). Anyone reading the builder's buildPartial or mergeFrom can't tell which field each call touches. The accessors should have descriptive names, with behaviour unchanged.

Today DocumentPathItem exposes five internal static helpers. Four of them write type_, value_, index_ and bitField0_ and return the value they were given. The fifth returns value_. The builder relies on them: buildPartial always copies type_ and value_, copies index_ only when its bit is set, and then writes the presence bits. mergeFrom reads another message's value_. With opaque names, that logic is hard to check. Octets and Reset have the same problem, so I'm renaming those accessors in the same way, using one pattern: assign plus the field name, assignBitField for the presence word, and readValue for the reader.

This is a pure rename. The signatures, bodies and internal visibility stay as they are, so the only risk is a call site I miss. I still need to search the whole project for any remaining use of the old names. A compile proves the rename is complete. An existing round-trip build or merge test should keep passing and pin down that type, value, index and bits still land in the right fields.